The server Bluetooth parameters wrapper reaches its native data through Module1 helpers with short, meaningless names such as hxr, hxs, hxw, ien and kll. Nobody reading the Authentication, Channel, Encryption, Radio, Service or AssignedChannel properties can tell which helper does what without opening each one. This slows every review and invites mistakes, such as wiring a getter to the wrong setter. The helpers should have names that say which wrapper and which field they serve. Behaviour, the public API and property semantics must stay exactly as they are.

Each property on dorleviaServerBluetoothParams is a thin pass-through. It casts m_pParams to CwclCustomBluetoothParams* and calls a Module1 static. Authentication uses hxr and hxq. Channel uses hxt and hxs. Encryption uses hxv and hxu. The Radio getter uses hxx and the setter uses hxw. Service calls ien to turn the managed Guid into a _GUID, then stores it with hxy. AssignedChannel calls kll with the uncast server pointer. The logic is fine. The trouble is that the names carry no meaning, so the only way to check that Channel's setter really writes the channel is to open the helper. Adjacent letters such as hxu and hxv are also easy to swap by accident.

I'll rename each helper after the wrapper and the field it touches, with Get and Set prefixes. So hxr becomes dorleviaServerBluetoothParams_GetAuthentication, hxw becomes dorleviaServerBluetoothParams_SetRadioPtr, and so on. The Ptr suffix on the radio pair marks that these move raw CwclBluetoothRadio pointers, not wrappers. The Guid converter is not specific to this class, so it gets a neutral name, dorleviaGuidToNative. The same convention is going onto the PBAP client and the server IrDA params, so this class should match them.

Because the helpers take the base CwclCustomBluetoothParams*, I could have named them after the base type and shared them with client params. I'm keeping the per-wrapper prefix instead. It matches what the neighbouring files use, and a reader of this class sees its own name at each call site. Whether the client params wrapper calls any of these same helpers still needs a look. If it does, those call sites must switch to the new names too, even though the prefix then reads a little oddly there.

No behaviour may shift, so I'm leaving every body intact apart from the identifier. The casts stay, and AssignedChannel keeps passing m_pParams without a cast. The Radio getter still builds a fresh wrapper on each read and returns null when the native pointer is null. The setter still passes null through to clear the native radio instead of dereferencing value.m_pRadio. Service stays write-only. The marshalling attributes on the bool accessors must stay on the same get and set, or the bool conversion could change.

Outside this class, the Module1 partial class has to define the new names in place of the old ones. Every other caller of hxr through hxy, ien and kll must be updated in the same pass, or the build breaks. I'll search for each old identifier before and after so none survive. I also need to confirm that no two new names collide across the partial files, since the server IrDA, PBAP and radio helpers are being renamed at the same moment.

Since this is a rename, the test is first a clean build. After that, round-trip tests should pin down that each property still reaches the right field. Setting Authentication, Encryption and Channel should read back the same values, and flipping one should leave the others untouched, which would catch a swapped pair. Setting Radio to null should read back null. Setting it to a real radio should return an equivalent but distinct wrapper on each read. Setting Service should not throw, and AssignedChannel should read without error after a connection.